The data-access classes disagree with each other on the constraints for the generic GetDatas and GetDatasRen methods. Some add a `class` requirement that the IModelContext-based query contract probably does not have, so implementations fail to line up with it. The imports for the shared XY helper also need tidying. The goal is consistent signatures and a clean build, with query behaviour unchanged.

Every GetDatas overload here, and GetDatasRen, constrains T with `where T : class, IModelContext`. The same pattern appears across the sibling data classes, including ones that sit under an "IQuery 成员" region. If the IQuery contract only requires IModelContext, an implicit implementation that adds `class` is a constraint mismatch and won't compile. Duplicating it in the virtual base-style classes makes their overrides and implementations diverge as well. So I'm dropping `class` and keeping just IModelContext, in every class that declares these methods, rather than adding `class` to the interface. Tightening the interface would push a reference-type requirement onto every caller.

The `using com.ixvavia.common` import goes in the same sweep. In one file it is the `XY = com.ixvavia.common.XYClass` alias. XY.MD5 and XY.Cache are still called, so XY probably resolves from elsewhere now, and that still needs a look. Without the `class` constraint, any `as T`, null assignment to T, or reference-only use in these method bodies would stop compiling, so I have to check each body. Casting the cached object to IList<T> is unaffected. A test should confirm that the project builds and that a repeated GetDatas call with the same SQL still returns cached results.